A report image object with no picture crashes the editor in two places. The first is the code path that reads `_image.Source` to fill in `SourceFile`. The second is setting a new `Path` that fails to build a Uri when there was no earlier source to fall back to. An image with no source should simply stay empty, and nothing should throw. This matches how the constructor already handles a missing source.

At present, the method that calls `AcceptedSizeValues()` goes on to dereference `_image.Source.ToString()` without checking it. The existing comment notes that the constructor does check. So an image that never got a source throws a null reference there. In the `Path` property-changed handler, if building the new Uri throws, the catch falls back to `new Uri(srcImage)`. When `srcImage` is empty, that constructor throws too, and the exception escapes the catch. Even if I stopped that, `img.EndInit()` on a `BitmapImage` with no `UriSource` would probably fail as well, and `_image.Source` would be replaced by a broken bitmap.

I want to match the constructor's behaviour rather than invent a placeholder. When `_image.Source` is null, I leave `SourceFile` unchanged. In the catch, I only build the fallback Uri when `srcImage` is non-empty. Then I call `EndInit` and assign `_image.Source` only if `UriSource` ended up set. That leaves the old image, or none, in place. I am not reusing the `Quamelin.ico` default, because that branch is meant for an empty `SourceFile`, not for a failed path.

Tests should cover three cases. First, an image with a null source goes through the size-acceptance path without throwing and keeps its `SourceFile`. Second, an invalid path with no previous source leaves `_image.Source` null. Third, an invalid path with a previous source still reverts to that source.